Button and form images are loaded from disk in many places, each repeating the same open-stream, read and copy-to-bitmap steps. One button path still keeps an image tied to a stream it has already closed. Every image load should behave the same way: return an independent bitmap and leave the file unlocked.

In this file, the menu button setup and a later button loop each open a FileStream, build an Image with Image.FromStream, and copy it into a new Bitmap so the result no longer depends on the open file. Other classes repeat the same steps. One of them calls Image.FromStream and then closes the stream, which leaves that image bound to a closed stream. GerenciaDiretorio already has a getImagem that does the copy. However, it wraps the work in a MessageBox error handler and checks File.Exists again. That would change how each caller reports errors, so I don't want to route everything through it.

I'll add a small public static carregaImagem(caminho) to GerenciaDiretorio that only does the copy and throws on failure. getImagem will delegate to it and keep its own catch, and every call site will use it. Callers here already check File.Exists and still check for null. Whatever try/catch surrounds them still needs a look, because the helper does not catch anything. A test should confirm two things: a loaded image can still be drawn after its file is deleted or overwritten, and the file is not locked while the button shows it.